The network client has several bugs. A DNS lookup that throws, for example on an unknown host, kills the callback, and no connect-failed event ever fires. The keep-alive setter does not apply its on/off, idle-time and interval values the way its documentation describes. The per-message-id rate limiter never resets, so once an id reaches its limit it stays throttled for good. Message ids above 32767 are read as negative, so their configured limits never match. Connect failures should always be reported, keep-alive should take effect, and limits should apply per frame to the full id range.

Connect starts with Dns.BeginGetHostAddresses, and the callback calls Dns.EndGetHostAddresses with no guard. If resolution fails, EndGetHostAddresses throws on the callback thread. The empty-array branch never runs, and ExecuteConnectEvent(false) is never posted, so callers wait forever. I'll wrap the End call in a try/catch. The catch logs the exception message in the same "[NetClient]Connect failed" style and posts ExecuteConnectEvent(false) through SRPScheduler.Instance.PostTask, the same way the existing failure path reports. Catching Exception broadly is acceptable because any failure here means the same thing: the connect did not happen.

SetKeepAlive builds a 12-byte buffer of three little-endian uints and passes it to SetSocketOption with SocketOptionName.KeepAlive. That option is a plain on/off flag, so the time and interval fields mean nothing there. The struct layout matches what IOControl with IOControlCode.KeepAliveValues expects, so I'll switch to that and leave the byte building as it is. The doc comment should say the units come from the keep-alive IO control. Whether that control code works on every platform we ship to still needs checking. Setting the individual TCP keep-alive options would be the alternative, but that would change the method's contract.

The limiter in TryCompleteReadMsg increments msgCountDic per id and returns true at the limit, but nothing ever clears the dictionary. The existing comment admits that an id at its limit hits it on every later arrival. The loop in Update that processes up to c messages is the natural boundary, so I'll clear msgCountDic there before each frame's loop. Resetting per id when the limit is hit would also work, but it changes what "limit" means. A per-frame reset matches the intent of capping how much of each id gets handled per frame. I'll update the comment to say this. The id parse uses BitConverter.ToInt16, so ids from 32768 upward come out negative and never match the positive keys in msgMaxCountDic. ToUInt16 gives 0 to 65535, and that widens cleanly to int for the lookups. I should check that msgCountDic's key type still accepts it without a cast issue.

Tests should cover four things. First, resolving an invalid host raises the connect event with false. Second, an id at its limit processes again in the next Update. Third, an id such as 40000 that has a registered limit is counted and throttled. Fourth, SetKeepAlive no longer throws or gets silently ignored on a connected socket.